When the courier returns fewer waybill numbers than the shipment has local parcels, assigning waybills by position throws partway through. Some parcels have already been changed by then. Instead, such a shipment should stay untouched and should not be marked Accepted until every parcel can get a waybill.

Right now I take the waybills from GetParcelDetails, and if the list has any entries I walk _shipment.tb_cur_Parcel and give each parcel trackingNumbers[i] by position. If the courier returns fewer numbers than there are local parcels, the indexer throws once i passes the end. By then the earlier parcels already have waybills, which leaves the shipment half-updated. Even without the throw, the status rule "Accepted as soon as one waybill exists" is wrong for a multi-parcel shipment. The fix is to extend the existing guard so the block runs only when trackingNumbers.Count is at least _shipment.tb_cur_Parcel.Count. Checking up front keeps the whole assignment all-or-nothing, which is better than bounding the loop and leaving some parcels without a waybill. Extra returned numbers are still ignored.

A null items still makes trackingNumbers null, so the Any() call throws as before. The existing comment says the catch logs and rethrows that. I'm leaving that alone. I'll update the comments to match the new rule. Tests should cover three cases. With fewer numbers than parcels, no parcel is changed and the status is not set to Accepted. With equal numbers, each parcel gets its number in order and the shipment becomes Accepted. With more numbers than parcels, the extra ones are ignored.